The plugin code in Siemens.OptiClient.Plugins (plugin discovery, the search and default-load directory lists, the list of loaded plugins, and the contacts-found callback on the plugin interface) writes the generic collection simply as List<T>. With the new event broker code going into the build, that short name must keep meaning System.Collections.Generic.List everywhere in the plugin namespace. The plugin layer should build as before, with no change to what it finds, loads or reports, and no type confusion for plugin authors.

Today the plugin classes build their results in locals such as defplugins, plugins, result, foundTypes, foundPlugins and loadedAssemblies, all declared as bare List<...>. SendMyContactsFound takes a bare List<string> too. These probably depend on a using directive for System.Collections.Generic. In C#, though, a type declared in Siemens.OptiClient.Plugins or in one of its enclosing namespaces is found before anything a using directive imports. So if the wider change brings in a type that shares the short name List, these references could bind to the wrong type or fail to compile. I still need to check exactly which type causes this, but the plugin code should not depend on that lookup order.

One way out is to rename the conflicting type. That reaches beyond the plugin layer, and I may not own it. An alias does not help either, because C# cannot alias an open generic type. The smallest fix is to write System.Collections.Generic.List in full wherever the plugin namespace uses it. The type each expression means stays the same, so behaviour does not change.

The interface method is the delicate edge. Its signature changes only in spelling, but every class that implements SendMyContactsFound must name the same List type or it will stop implementing the method. I also need to search the rest of the namespace for other bare List uses, including casts and return types. A test should show that the solution builds, and that plugin search and default loading return the same PluginType entries, in the same directory order, as before.